The codec test encrypts the same data twice to check a stored-value lookup under two counters. Both checks should run against one stored blob, so the test truly shows that a value stored under one counter is found there and not under the next.

Right now the test calls crypto.EncryptWithCounter(data, 4) inline in each of two assertions. One feeds FindStoredValue at position 9 with counter 4 and expects "abc". The other feeds it with counter 5 and expects "". Each assertion gets its own freshly encrypted string. If EncryptWithCounter is not purely deterministic, for example if it mixes in fresh randomness or changes state between calls, the two checks may be looking at different blobs. The intended claim is that one stored value answers to counter 4 and not to counter 5, and the test does not quite prove that. I still need to look at EncryptWithCounter to see whether repeat calls can differ.

I'll encrypt once into a local String named stored and pass it to both FindStoredValue calls. This pins both expectations to the same input. It also avoids doing the encryption twice. Nothing else in the test needs to change. The FindValue loop that precedes and the CloseBoxes check that follows stay as they are.